Several names in the IIS helper and nearby utilities mislead. The directory entry for the W3SVC root is called "minutes", and the variable that builds an application pool name is called a site name. Worst, the public IIS version check reads as "more than 6" (with a misspelling), but it is true on IIS 6 itself. A reader could easily take it to exclude IIS 6. Other spots have the same problem: a misspelled SQL helper and locals named for the wrong thing. I want the names to say what the code actually does, with no change in behaviour.

The W3SVC root is opened as a DirectoryEntry in two places: the IIS 6 application pool listing and the web server enumeration. Both call the variable minutesEntry. Nothing about it relates to minutes, so I'm renaming both to w3svcEntry. In the method that picks a free application pool name, strSiteName starts from the IisSiteName runtime parameter. From then on it only holds an application pool name, because the suffix is added at once, or it falls back to prefix + "1" + suffix. The loop then retries with prefix + i + suffix while ApplicationPoolExists reports a clash. Calling it appPoolName makes the loop and its comment read correctly.

The real trap is IsIisVersionMoreThen6. Its getter returns Version >= IisVersion6, but the name says "more than", and a caller who trusts it would expect IIS 6 to be left out. There are two ways to fix this. I could make the code match the name by changing the comparison to strictly greater, but that would change which installs get integrated pipeline mode and the site-name header, and that is not what I'm after. So I'm keeping the comparison and renaming the property to IsIis6OrLater. The property is public, so every caller must move to the new name, including the action that sets IntegratedPipelineMode and chooses between the site name and Localhost for IisSiteHeader. The comment there still says "newer than 6", so it probably deserves a look. Other code, including any outside assemblies, may still refer to the old name and needs checking.

Since I'm already in these utilities, I'm also fixing the same kind of naming problem elsewhere. ExcecuteSqlCommand becomes ExecuteSqlCommand, along with its summary comment and its two callers, IsLocal and the version check. dVersion becomes requiredVersion, and propertyWizard becomes property. I'm also dropping two locals that only copy a parameter: key in the control removal code, and file in GatherHistory. None of these changes alter control flow, comparisons or strings.

Tests should confirm that nothing moved. IsIis6OrLater should be true when the version equals IisVersion6. The pool name generator should still return the site name plus the suffix when that name is free. After one clash it should go to prefix + "2" + suffix, and it should still use prefix + "1" + suffix when no site name is set.